The border-box math element no longer fits the rest of the Word math parsing code. Its sibling elements (base argument, degree, and others) now take the library's shared internal reader wrapper instead of a raw XmlReader, so border boxes cannot hand their reader to their child parsers, and the project fails to build. Border boxes must read and write exactly as before: same stopping rules, same handling of properties and argument.

Today the BorderBox constructor takes a plain XmlReader. It loops until it reaches the closing or self-closing borderBox element in the math namespace. Along the way it builds a Base for each "e" start element, so only the last one is kept, and a BorderBoxProperties for borderBoxPr. Base now takes the wrapper type, and BorderBoxProperties probably does too. So the constructor has to accept the wrapper and pass it straight through. All of its own checks on LocalName, NamespaceURI, NodeType, IsEmptyElement and IsStartElement, plus the Read call, go through the wrapper's XmlReader property. I could unwrap once into a local variable, but the sibling classes spell out reader.XmlReader on every access, and I want to match them. The loop condition and branch order stay exactly as they are, so a self-closing borderBox still exits at once and leaves e null.

On the writing side, ToString calls BorderBoxProperties.IsNullOrEmpty to skip empty properties markup. The helper the code now uses is IsEmpty, so I call that and keep the same skip. I still need to check that IsEmpty treats a null string the way the old check did. Whoever constructs BorderBox, probably a math container parser, must also pass the wrapper. A test should read a border box with properties and an argument, one with several "e" children, and a self-closing one. It should confirm that the output matches the old output and that default properties write only the argument.